Several battle effects and sounds misbehave. An effect id preheated twice while its asset is still loading starts a second load. An effect played in the world, with no parent, stays hidden instead of showing at the given position. Effect.StopAll leaves looping effects, such as the season's, running. A linker under a rotated source points the wrong way. AudioUtils.PlayChainHit plays no audible chain-hit sound. Each of these should work, and each should be covered by a battle test so the bugs do not come back unnoticed.

In the effect manager, PreheatInternal starts a LoadAndCache coroutine whenever the id has no cache yet. A second call during the same load starts another one, even though _loadingHash already tracks the ids being loaded. The take path calls entity.SetParent only when takeEntity.Parent is non-null. A world play therefore keeps the pooled instance under the inactive cache root, so it never shows. StopAllInternal only calls _monitor.ForceAllTimeout. Looping effects have no timeout and so never stop. EffectLinker sets its world rotation from a direction expressed in the source's local space, which is only right while the source is unrotated. PlayChainHit passes sound id 0.

The fixes follow from those causes. PreheatInternal returns early when the id is in _loadingHash. SetParent is always called, so a null parent moves the instance to the world. StopAll also recycles every live entity, iterating over a copy of _entityMap.Values because recycling changes the map. The linker sets localRotation, since it sits under the source. The chain hit uses sound 67. I could instead register loops with the monitor, but recycling the live entities catches anything the monitor does not hold.

The battle tests need to pin down a few things. First, preheating twice and then playing 1007 in the world gives no exception, and the clone is active, has no parent and sits at the given position. Second, StopAll then empties Effects() and deactivates that clone. For the linker, I build one by hand under a source rotated 90° about z, because the pool's template is static and went down with an earlier test's scene. After a frame, its forward should be about Vector3.right and its localScale.z should be 3. For the chain hit, the third AudioSource on Audio should be playing after a short run; it is probably the battle layer's source, which still needs a check.